The ADPUtils helpers stop compiling once the library gets its own WPF command class that wraps native commands. Short type names such as EventHandler and ComponentServices become ambiguous. The goal is for the ADPUtils code to build cleanly again with no change in behaviour, so the new command wrapper can ship alongside the existing helpers.

This class is a composite delete command. It looks up a fixed set of delete commands ("Delete Points", "Delete Quads" and so on) in the ICommandDictionary, fetched through ComponentServices.Svc. It relays each underlying command's CanExecuteChanged to its own listeners through OnDeleteCmdCanExecuteChanged. The logic is fine. The problem is name resolution. With the new command class and the interop namespaces it brings in, the compiler probably sees more than one EventHandler and ComponentServices in scope and refuses the short names.

I could drop or alias a using directive, but that is fragile and other files in the same namespace hit the same clash. So I write the full names Syrevex.Shared.Core.ComponentServices and System.EventHandler at each use: on the cmdDict lookup, the local handler copy and the event declaration. The sibling helpers get the same treatment, and further files may too. Nothing about the order of delete commands or the null check before raising changes. A test only needs the project to build and the composite to still forward CanExecuteChanged from an underlying command.